When one vlock has a very large number of edits, saving and reloading the change log loses or corrupts them. An entry's length is stored as a ushort, so past 16383 changes the field overflows. Every edit should survive a serialize/deserialize round trip and apply correctly, however heavily a vlock is edited. The test suite should cover this case.

Right now SerializeLog writes each vlock as one entry whose byte length is cast straight to a ushort. Each change takes four bytes, so any vlock with more than 16383 changes gets a truncated length. The deserializer then reads too few records and treats the rest as the next vlock's header, which garbles the log. I could widen the length field, but that changes the on-disk format and probably every reader of it, and the serializer's own comment says there are two deserializers. So I'll split a large vlock into several entries that share its coordinates, each holding at most ushort.MaxValue / 4 changes. The deserializer then has to reuse an existing changelog for a key it has already seen, not overwrite it. The buffer length and the entry count must also account for the extra headers. The count minus one keeps an exact multiple from producing an empty trailing entry.

The test should push one vlock past the limit. I'll log 65 layers of 256 edits (16640 changes) over local x and z from 0 to 15 in vlock (3, 4). After the round trip, ApplyLog should set the first and last positions, (0,0,0) and (15,64,15), to the logged type. That shows both split entries were read back and merged.